The offline copy of the events list is meant to be usable for a fixed number of hours after it is saved. Its age is computed wrongly, so on devices away from UTC a fresh copy can be thrown away or a stale one kept. The expiry should hold no matter what time zone the device is in.

When MissionManager loads the saved events file, it reads the "date" field with ht.GetDate and takes DateTime.Now minus that value to get the copy's age. The stored value is a UtcNow timestamp, so the subtraction mixes local time with UTC and the age is off by the device's UTC offset. The existing comment already says as much. That age is then compared against offlineEventExpiryHours with <=. East of UTC the copy looks older than it is and expires early. West of UTC it looks younger and outlives its window.

The fix is to subtract from DateTime.UtcNow so both sides are UTC. The other choice would be converting the stored date to local time, but keeping everything in UTC avoids daylight-saving jumps. I still need to check that the writer uses UtcNow and that GetDate doesn't convert the value or change its Kind. I'll also cut the comment down so it just says the stored date is UtcNow. A test should show that, with the 24-hour setting, a copy aged 23 hours loads and one aged 25 hours clears Events, and that this holds regardless of the machine's time zone.